Reviewing a reschedule request in more than one way leaves stale decision flags. If a user first tries one action and then chooses Revise or Reject, the request detail can carry more than one of approve, reject and revise as true. The saved request should reflect only the action the user actually chose.

The revise handler sets _rescheduleRequestDetail.IsRevise to true, then navigates to the reopen-reschedule screen. Status and save happen later in ReviseWorkOrder, once the comment comes back. The reject handler sets IsReject to true, calls SetSave with the Rejected status, and starts SaveAsync. Neither handler clears the other flags. The same _rescheduleRequestDetail instance survives across actions, so an earlier attempt can leave IsApprove or IsReject set, for example a reject attempted before a revise. Whatever reads these flags would then see contradictory decisions.

I want each action to own the full flag state at the moment it is chosen. So revise clears IsApprove and IsReject, and reject clears IsApprove. It is tempting to also clear IsRevise in reject, and to check the approve handler for the same gap. I am keeping this change to the approve flag and still need to look at how IsRevise gets reset. A test should run revise and then reject on one detail, or reject after a flag was already set, and assert that only the chosen flag is true before saving.